Several battle-rule tests copy the same setup and win checks by hand, such as raising the main player's HP and checking the battle-finish view and mission success. The test suites should read more uniformly so each test shows only what it is about.

The escape-mode and defend-mode tests each make the main player survive by setting `CurrentHp` to 100000 through `CommonFunction.getMainPlayer()`. The class already has a `Strong()` helper, which probably does the same thing. The defend test also runs 240 frames and then checks two things: that `BattleFinishMonoView` is active and that `GlobalPlayerInfo.instance.lastMissionSuccess` is true. That is the same win check other tests need. The other test classes are already moving their scene-open and label helpers into shared `Game` calls, so this file should follow the same pattern.

I'll call `Strong()` in both tests and use a single won-assertion helper in the defend test. The escape test keeps its own 200-frame run and finish check. One thing needs a look: the helper must run enough frames for the defend timer, which is set to 3. Otherwise the finish view may not show yet. It must also still assert both the finish view and mission success, so the defend test checks exactly what it did before. I also need to confirm that `Strong()` really raises HP at least as far as the inline line did.